The user-id decoding helpers use one-letter local names, e, for the result list and i, for each loop element. A reader has to stop and work out what each holds. The locals should describe their contents, so the code reads clearly and matches the clearer naming going into nearby code.

DecryptUsersId base64-decodes the string, reads it as UTF-8 and splits it on commas. It skips empty pieces and collects the rest into a list. DecryptUserId calls it and returns the first entry, or String.Empty when the list is empty. The logic works. The trouble is that the list is called e and each piece is called i. The name i reads like an integer index even though it holds a string id, and e says nothing. I'm calling the list ids and each element id. Those names fit the method names and the domain.

This is purely a rename inside each method, so behaviour should not change. The base64 decoding, the comma split, the skip of zero-length entries, and the empty-string fallback all stay as they are. No callers need updating because signatures are untouched. Existing tests, if any, should still pass unchanged. It would still be worth pinning down empty input, trailing commas and single versus multiple ids.